When a draggable object that can also take dropped objects, such as a stackable card, is released, the engine treats the object itself as the best drop target. This happens because nothing overlaps it more than it overlaps itself, so the real target underneath is ignored. Dropping should instead go to the other object with the largest overlap. Some related event handling also misbehaves. A control can be queued more than once for a single message. The object that already has key focus is sent the same move event twice and then loses focus. Screen drawing also leaks a Graphics object on every redraw.

In levelCheckDropping the loop walks each level's event list from the end and considers every object whose CanTakeDroppedObj is true, including the dragged object so. For an object like a tile, getSquare against its own bounds returns its full area. In a case like a 20×20 tile dragged over a 20×20 target with a 5-pixel offset, the self-overlap of 400 beats the 225 shared with the target. The result is that foundObj ends up being so. I want to skip so by reference rather than adding a flag, because the doc comment's tie and ordering rules should otherwise stay exactly as they are. I also need to update that comment to say the dragged object is excluded.

The same event-dispatch code has two smaller faults. In the loop over the message parameters, so is added to controlsToCall once for every parameter that is "enable", "visible" or "invisible". A message carrying more than one of these probably queues the control twice. Stopping at the first match fixes that. In the move handling, soi.handleEvent runs and then keySelectedObject gets the same args and is cleared. When keySelectedObject is soi itself, the object handles the event twice and drops its own focus. Requiring the two to differ leaves focus in place for that case.

drawScreen creates a Graphics from backPicture on every call and never disposes it. It also assigns a freshly built Region to Clip, and that region is never released either. Using SetClip with the rectangle avoids creating the region, and disposing virtualGraph after the final DrawImage frees the handle. Other places create Graphics objects in the same way, in constructors that measure text or build button bitmaps, so they get the same treatment. The paint handler should stop disposing e.Graphics, since that object belongs to the caller. The help text's Graphics and the trump card's cloned bitmap need a look as well.

A test should place two tiles in the same group that both can be dropped and can take drops, with overlapping bounds. It then makes them visible, presses and releases the mouse inside the dragged one, and asserts that each tile receives the other's name as a message. That pins down that the drop lands on the target and not on the tile itself. The dispose changes are hard to test directly. The existing tests should still pass after them.